Creating a profile fails once the game has been running for a while: after about an hour of play, finishing profile creation never registers the player or stores their ID. Profile creation needs to work however long the session has lasted.

When the profile is created, the code builds `deviceUniqueIdentifier` by joining several hex pieces. One piece is `Time.time * 1000000` passed through `System.Convert.ToInt32`. `Time.time` is seconds since startup, so the product passes the Int32 maximum (about 2.147e9) at roughly 2147 seconds, or about 36 minutes. After that, `Convert.ToInt32` throws an overflow exception. The ID is never built, `PlayerPrefs.SetString("ID", …)` is never reached, and registration does not happen. I'll switch that conversion to `Convert.ToInt64`. A long holds this value for any realistic session, and `{0:X}` formats a long just as it does an int. An unchecked `(int)` cast would also avoid the exception, but it would quietly produce a meaningless value, so I won't use it. The only visible effect is that late-session IDs can carry more hex digits.

The test should advance the clock by 3600 seconds, create a profile named "ace", and step through to the next screen. It should then assert that `Registered` is 1 and that the scoreboard holds "ACE 0 1" under the stored ID.